The picture data-access code carries leftovers that make it harder to read. The paged picture query builds a second command nobody needs, and `LoadCount` creates a DataSet it never uses. Remove the noise without changing which pictures come back or the counts returned.

The paging method builds `selectCmd` and creates a `SqlDataAdapter` from that text and `Connection`. That constructor already sets up a select command with the same text and connection. The code then makes another `SqlCommand` from the same two values and assigns it to `da.SelectCommand`, which swaps in an equal command for no benefit. I could keep the explicit command and build the adapter empty instead, but keeping the constructor form is shorter and matches the other adapters. The `Fill(ds, startPage, pageSize, "Picture")` call stays as it is, so rows are still skipped up to the `startPage` offset. In `LoadCount`, the local `DataSet ds` is allocated and nothing in the method reads it, so it can go.

I'm doing the same kind of tidy-up in the Href loader. There, `hrefCmd` holds the category query and `categoryCmd` holds the link query. I swap the names so each matches its query and its adapter, and what gets filled does not change. A test should check that a given `startPage` and `pageSize` return the same picture rows, in descending `PictureID` order, as before. It should also check that `LoadCount` returns the same count for a given BlogID and CategoryID.